The calculator screen in the currency converter is hard to follow because its local names mislead. The array that holds the split expression is called "digits" even though it also holds operators and a percentage. The sign-toggle code uses a throwaway name. The converted amount is called a "rate" when it is an amount of money. The currency conversion helper calls its parameters from and to in a way that does not match what each one does. I want clearer names throughout, so the evaluation and conversion code reads correctly. The calculator's results and behaviour must stay exactly the same.

The evaluator splits curExpr on single spaces into an array called digits. It makes one left-to-right pass that folds "*" and "/" into the preceding number, then a second pass for "+" and "-". If more than two elements remain after that, it treats them as a tax or tip step: a number, a marker, and a "p%" value, combined as p1 * (1 + p2/100). The first element becomes the result. It is appended to curExpr in "F" format, converted to the other currency for fromText, and stored in lastRes. The array is never limited to digits. It holds numbers, operator symbols and a percent string. Calling it digits makes every access like digits[i] == "*" look wrong to a reader.

The sign-toggle branch has the same problem on a smaller scale. It splits curExpr into tmp, flips the leading "-" on the last element unless the expression ends with one of the operators, and joins the result back. Those elements are the space-separated words of the expression, so I'll name the array words. I'll rename digits to tokens, which matches the existing comment that says tokens alternate number, operator, number. Both are pure renames. Every index, comparison and arrayRemove call keeps its current arguments.

At the end of the evaluation, two locals copy GlobalVars.currentToCurrency and GlobalVars.currentCurrency, and the result of CurrencyConverterControl.convert goes into curRate. That value is an amount, not a rate. I'll name it converted and pass the two globals straight into the call, keeping them in the same argument order. The helper itself is the bigger source of confusion. Its parameters are named from and to. It looks up c1 by the first parameter and calls Convert with it, and it looks up c2 by the second and calls ConvertBack with it. So val is really taken in the second currency and produced in the first. I'll rename them target and source and rewrite the doc comment to say that. The "EUR(€)" comparison and the "target is EUR" comment follow the first parameter. I'll also drop the redundant result copy of val.

I considered reordering the parameters so source comes first, which would read more naturally. But every caller would then need its arguments swapped, and a missed one would silently produce a wrong number. Renaming in place keeps every call site valid as it is. That is why the call here keeps currentToCurrency first. The same cleanup applies to nearby code: single-use temporaries in the XML rate parsing, the tax and tip handlers, and the simple converter delegates. I'll also replace Polish-looking names such as metry and stopy in the feet and inches path with meters, feet, inches and feetInches.

There is no change to behaviour, so the edge cases stay exactly as they are today. That includes the culture-dependent double.Parse, "F" formatting, the ≥3-token tax or tip branch, and the check for a trailing operator. The one risk in a rename this wide is a missed occurrence that still compiles because another variable has the same name. So I'll confirm that no digits, tmp or curRate references are left and that the build succeeds.

Tests should show that results are the same as before. "2 + 3 * 4" should evaluate to 14.00 and "8 / 2 * 3" to 12.00, which shows operator precedence and left-to-right folding. A tax step of 100 with 7.5% should give 107.50. Toggling the sign should flip only the last word, and should do nothing after a trailing operator. For the helper, convert should return the same value for a fixed pair of currencies and argument order as it did before, including when one side is "EUR(€)".